The Android tests each carry their own loop for pumping the UI thread's queue until something appears. The copies differ in their timeouts and in what happens when nothing arrives. This image-loading test has its own inline loop. The tests should share one way of waiting, so that they behave the same and a timeout reports itself clearly.

Right now the image-loading test polls by hand. It sleeps 20 ms, drains AndroidHost.MainContext, and repeats until imageView.Drawable is non-null or a 10-second deadline passes. After that it asserts the drawable type. The other test classes each have a private RunUntil copy that waits 20 seconds. One of them returns null on timeout and another throws a TimeoutException. Timeout length and failure behaviour therefore depend on which file a test lives in. I'm moving RunUntil into DroidTestHost as a public static helper that throws a TimeoutException naming the activity on top, and pointing every caller at it.

In this file I replace the inline loop with DroidTestHost.RunUntil(() => imageView.Drawable) and drop the System.Threading using. The timeout grows from 10 to 20 seconds, which only makes a slow fetch less likely to fail the test. A timeout now throws instead of falling through to Assert.IsType on a null drawable. The existing assertions still pin down the bitmap size (2, 3) and the single GET request.